In the class-test start handler, the JSON record built when a quiz or buzzer round begins sits in a local called `jobject0`. The name says nothing about what the object holds, which makes the branch harder to read and review than it needs to be. Please give it a name that says it is the start record for the activity. Behaviour must not change at all: the same fields, the same values, the same counters incremented and the same lists appended, for both the "互动答题" and "抢答" paths.

Right now the handler creates a single JObject named `jobject0` and fills it according to `m_function_type`. For "互动答题" it sets result to "开启", error to `m_classTestId`, and param to the label plus `m_ClassTest_Count` padded to two digits. It then increments the counter and appends the serialized object to `m_classTest_json`. For "抢答" it sets result to "-1", error, a param built from `m_SelectQuestion_Count`, selected as 1 or 0 from `m_isGroupSend`, groupids from `m_GroupIdJarr`, and time. It then increments that counter and appends to `m_selectQuestion_json`. The object is the record of the activity starting, so I'll call it `startRecord`.

I considered going further: building the object separately inside each branch, or pulling the shared result/error/param setup into a helper. I'm not doing either. This task is only about readability, and either restructuring would risk small behaviour changes, such as losing the detail that the label is built before the counter is incremented. A pure rename keeps the existing comments about padding and the group flag accurate, and it leaves the order of operations exactly as it is.

The variable is local to this block, so the rename touches only its declaration and the uses in the two branches, including the two `ToString()` calls passed to the list `Add` calls. I should check that nothing else in the enclosing method already declares `startRecord`. If something does, C# will reject the shadowing at compile time. Nothing outside the method can see the local, so no other file needs to change.

No new test is really needed beyond confirming that it builds. If a test exists or gets written, it should check that starting a "互动答题" round appends a record whose param is "互动答题00" on the first call and increments `m_ClassTest_Count`. It should also check that a "抢答" start appends a record containing selected, groupids and time, and increments `m_SelectQuestion_Count`.